The shared editor-input library that our AutoCAD tools depend on now exposes its message helpers under a new name. Its editor-input namespace and the message class are called Solnevia, no longer Aeck. This file in the Tools partial class still imports and calls the old Aeck names, so it no longer builds against the current library. We want every error report in this file to go through the renamed namespace and message class. Messages and control flow should stay exactly as they are, so that errors still reach the user the same way after the rename.

This file is part of the Tools partial class. Almost every routine in it follows the same shape: it opens a transaction in myT and does its work, then commits. In the Catch it aborts the transaction and reports the exception through AeckMessage.ErrMessage(ex, ""), and Finally disposes the transaction. One or two routines use a Using block and a nested Try instead. The only link to the external helper library is the import of IxveNia.AeckEditorInput and those ErrMessage calls. Some routines also set bRet = True on success, and a failure leaves bRet at whatever it held before.

The need comes from outside this file. The helper library has renamed its editor-input namespace to SolneviaEditorInput and the message class to SolneviaMessage. The other files changing alongside this one show the same rename: XMLadds, XMLadds2, AppPane, FrmSetView and the other Tools partials. So the stale import and the stale class name are what break the build here.

I could add a module-level alias so that the name AeckMessage maps onto the new class. That would keep this file untouched. But it would leave the old name alive in just one corner of a project that is moving off it everywhere else. The other files take the direct rename, so I'll do the same. I'll switch the import to IxveNia.SolneviaEditorInput and change each AeckMessage.ErrMessage call to SolneviaMessage.ErrMessage, keeping the same arguments. The empty caption string stays, and so does the order of Abort before the report. I'm deliberately leaving the other IxveNia imports alone, such as AeckConst or aeck_BlockLibrary, where files have them. They don't belong to the editor-input namespace, and the sibling files keep them too.

I need to catch every call site, including the nested ones inside the Using-wrapped routines where the Catch is indented one level deeper. One missed call would fail to compile once the import changes. Comments elsewhere in the project still mention AeckMessage.ErrMessage, for example the one near GetTextStyle. They don't affect the build, but they're now stale wording and probably worth a look. After this, I should search the project for any remaining AeckMessage or AeckEditorInput references in files not yet updated.

No behaviour change is intended, so testing is mostly about compiling cleanly against the renamed library. Beyond that, a test should force an exception inside one of these transactional routines. It should check that the transaction is aborted and that the error is reported through SolneviaMessage.ErrMessage. It should also check that routines which return bRet still return False on that path.